When the OEM data finishes loading, the "MainOEMDatabaseUpdated" message goes out before the new data has been applied. Anyone reacting to it reads the old OEM database. The message should only arrive once the freshly loaded data is in place, so that listeners see current values.

In the load path, the code sends "MainOEMDatabaseUpdated" and only then calls UpdateOEM(machines, customers, true). A listener that reads OEM.Instance.OEMDatabase inside its handler therefore gets the previous object. The fix is to move the Send so it comes after UpdateOEM and stays before the machineStore status update. I'm not adding a new message or passing the data in the payload. Listeners already read from OEM.Instance, so the ordering is the real defect. The message must still go out even when either list is null. In that case UpdateOEM keeps the previous OEMDatabase, and listeners should still be told the load finished.

The test should register a handler on "MainOEMDatabaseUpdated" that records OEM.Instance.OEMDatabase. It then awaits LoadOEM with a LicenseService and a null machine store, and unregisters in a finally block so other tests aren't affected. It should assert that the recorded value is not null and is the same instance as the database after the load.